Several routines that count word and phrase occurrences, and one that resolves issue ranges inside a paragraph, carry the same wordy boilerplate. Each zero-initialises a counter, declares a spare temporary, and copies the value over only when a dictionary lookup succeeds. One place declares a range as null and then assigns it on the next line. The noise makes the counting logic, which must stay aligned with the whole-word search, harder to read and check. I want these spots tightened into the plainest readable form, with occurrence indices, skipping rules and range resolution behaving exactly as they do now.

The occurrence counting appears in four places: the pre-pass over fullText that fills globalOccurrenceByWord, the per-token loop that also advances paragraphOccurrenceByWord, the phraseSpans loop, and the tokenising pass that adds TokenPosition entries. Each one starts the counter at 0, declares a separate tmpValue, calls TryGetValue into tmpValue, and copies tmpValue into the counter only when the call returns true. After that it writes the counter plus one back into the dictionary. Nothing is actually broken. The pattern is just longer than it needs to be, and one tmpValue is shared between the global and paragraph lookups, so a reader has to confirm that the reuse causes no harm.

The simplification depends on how TryGetValue handles a missing key: it sets its out parameter to the default of the value type, which for int is 0. So passing the counter itself as the out argument gives the stored value when the key is present and 0 when it is absent. That is exactly what the zero-initialise-then-copy sequence does. Since the out call definitely assigns the variable, the explicit "= 0" and the temporary can both go. The returned bool is no longer needed, because the code wants the same fallback in either case. The range in the paragraph-offset path is similar: it is declared null and then assigned from TryResolveIssueRangeByParagraphOffset on the very next line, so it can be declared with that call as its initialiser.

I thought about writing a small increment helper that takes a dictionary and a key and returns the previous count, since the read-then-increment pair occurs seven times. A helper would remove more repetition, but it would also hide the ordering the comment in the token loop relies on. Counters must advance for every token, including the ones later skipped by IsInsideIgnoredSpan, so that the indices match FindNthWholeWordInDocument. Keeping the two statements inline leaves that ordering visible at each site. I am also using a separate declaration followed by the out argument rather than an inline out variable declaration. It is the smaller step, and it probably suits the language level the rest of the file is written against, though that is worth confirming.

Behaviour should be identical. The dictionaries, their keys (token, rawWord, phrase.WrongText) and whatever comparers they were built with stay as they are. The write-back of index + 1 is unchanged. The global and paragraph counters are still read before the ignore checks in the token loop and after the continue for IsWordIgnored in the phrase loop, because those statements keep their positions. The guard that skips whitespace-only or letterless tokens still runs before any counting.

Every change stays inside one file and no signatures move, so no callers need to change. The one thing to check is that nothing later in those scopes used tmpValue for another purpose after these blocks. If something did, removing the declaration will show up as a compile error, not as a silent change in behaviour.

A test should pin down the occurrence indices that come out of scanning. Useful cases are a document where the same misspelling appears several times across paragraphs, some copies inside ignored spans, plus a repeated known phrase. The expected global and paragraph indices in the RawIssue and TokenPosition results should stay the same, and the first occurrence of any word should still get index 0. A check that each issue resolves through the paragraph-offset path to the same range as before would cover the range declaration change as well.